The calculator form reads its saved deposit rates, and stores its current answer, under short pinyin abbreviations such as `lilvdbb`, `lilvdb` and `lilvh`, and a one-letter member `s`. Nobody reading the savings-interest or loan code can tell what these hold without tracing how they are used, and that slows down every fix in these areas. I want these names replaced with descriptive English ones everywhere they are used. The calculator must keep behaving exactly as it does today: the same interest figures, the same saved rates, and the same values going into the answer.

In the savings branch, the form picks a rate by the number of days held, `shijian`. Under 180 days it shows and applies `My.Settings.lilvdbb`. Under 360 days it uses `My.Settings.lilvdb`. Anything longer falls through to `lilvd1`. The interest formula in each case is base × rate × 0.6 × days / 36000, rounded to two places. A separate path handles withdrawals made before `_depositTerm * 30` days have passed, and the days after maturity. Both use `My.Settings.lilvh` with a 0.8 factor. At the end, the form copies whichever result radio button is checked into `_answer.s`. The loan routine does the same from its own text boxes.

None of the arithmetic is wrong. The trouble is that `lilvdbb`, `lilvdb`, `lilvh` and `s` only make sense once you already know the code. The save handler writes the three-month rate into `lilvdbb` and the half-year rate into `lilvdb`, so those are what the settings actually hold. The current-deposit option ("活期储蓄") writes `lilvh`. In real mode, `s` holds the real value of a result, even though the code assigns text to it. So I'll rename them to `DepositInterestRateB`, `DepositInterestRate`, `InterestRateH` and `RealPart`.

I could add descriptive properties that simply forward to the old names. I'd rather not, because that leaves two names for one value and the cryptic ones keep showing up in new code. A straight rename across every call site is cleaner.

The rename cannot stop at this file. The settings are read in the combo-box handler that fills `TextCunLilv` and written in `ButtonCunSave_Click`, so both have to move with it. The other loan and tax settings used on the same screens get the same treatment in the same pass. The memory-store code (M, U, W) also assigns `.s` on the shared answer type and reads `.a` for display, so those call sites have to follow the new member names too. The settings definitions themselves, and whatever stores them, need a look as well. A user who has already saved rates under the old keys will probably come back to defaults after the rename. I need to decide whether that is acceptable or whether the old values should be carried over. I'll leave `lilvd1` and the longer-term rates alone for now, so the fallback branch still reads `lilvd1`.

Some things must stay exactly as they are: the boundaries `shijian < 180` and `shijian < 360`, the 0.6 and 0.8 factors, and the order of the radio-button checks. When no savings option is checked, the answer keeps its previous value. In the loan routine, `PaymentTextBox` remains the fallback when no other option is checked. The renamed member must take the same text the old one did, so nothing further along the chain sees a different value.

A test should enter the same principal and day counts as before and confirm the displayed rate and interest match. It should cover a count under 180, one between 180 and 359, and one at or above 360. It should also save a three-month rate and a half-year rate through the save button, then check that the calculation picks up exactly those values. For current deposits, it should check both the early-withdrawal case and the after-maturity case. Finally, it should confirm that each radio button still puts its own text box's value into the answer.